The terminal-group ("G") option in the sales and IVA reports builds its terminal filter by calling `GroupFilterBuilder` under many different method names: `ObtenerFiltroGrupos`, `agzf`, `FiltroGrupoCajas`, `WhereListaGrupos` and others. Every report should get its group filter from one single, clearly named entry point. That makes the group-selection behaviour consistent across reports and easier to follow and maintain.

In this file, two report queries handle the OpcionListar = 'G' case. Both get their terminal condition from `GroupFilterBuilder.ObtenerFiltroGrupos`, passing TerminalInicial, TerminalFinal and an empty table prefix. Each then replaces an empty "()" result with " (Terminal = 0) " and concatenates it into sWhere with the date range, which depends on Turno. Other reports do the same job through `agzf`, `FiltroTerminales`, `Carga_Grupo_Terminal`, `RangoGruposTerminales` and more. Some of these names are unclear, and the scatter hides the fact that they all serve one purpose. I'm routing every caller to `ObtenerFiltroGrupoTerminales` with the same three arguments. I'm not adding per-report wrappers, because the signature already matches everywhere.

The surrounding logic stays as it is: the "()" fallback, the prefix argument ("", "Documentos_Lineas.", "Documentos_Menus.", Tabla), and how sWhere is assembled. The main risk is that the old builders produced slightly different output, such as different spacing, parentheses or prefix handling. I still need to check that `ObtenerFiltroGrupoTerminales` returns "()" for an empty group and applies the prefix the same way. A test should pin down that a group with terminals yields the same WHERE fragment as before, that an empty group still falls back to Terminal = 0, and that prefixed tables keep the qualified column.